In ConnectionChecker, the price and advert config loaders build the config object into a temporary variable that is then immediately resolved. The temporary is misleadingly named pConfig even for the advert config. I want these callbacks tidied so they read directly, with behaviour unchanged.

Today the price loader calls ApiManager.SendRequest<Product[]> with Request.pricesConfig, and in its Then callback it assigns new PriceConfig { products = x } to a local pConfig and resolves res with it. The advert loader does the same with EventAdverts[] from Request.advertConfig and an AdvertConfig whose eventConfigs is x, and it reuses the same pConfig name. That name reads like a price config, which is confusing in the advert case. The local does nothing beyond holding the value until the next statement.

I will resolve res directly with the newly built object in both callbacks. I could rename the local instead, but it adds nothing, so removing it is cleaner. The Catch forwarding to res.Reject, the returned promise and the m_error = ConnectionError.api setting stay as they are. Behaviour is identical, so existing tests should pass unchanged. At most, a test should confirm that each loader resolves with a config wrapping the returned array.